For multi-city searches, the offline-versus-online fare check gets the wrong inputs. The XML path is passed where the booking class belongs, so offline fares that depend on booking class never match. The check should get the departing flight's booking code and the XML path.

The multi-city builder calls offlineFareCheck.ConvertOffline_Online with accountNo and then xmlPath, null, null, null. The JetRadar caller is being aligned to pass accountNo, then bookingCode, bookingCodeRet, returnDt and xmlPath. So the slot after accountNo is probably the outbound booking code, and xmlPath belongs at the end. As the call stands, the path string is treated as a booking class, and the real class never reaches the rule match. I will pass dtDepartFlight.Rows[0]["BookingCode"].ToString() there, leave the return booking code and return date null, and move xmlPath to the last argument.

Reading Rows[0] assumes dtDepartFlight has at least one row by this point and a BookingCode column. That still needs a look. A DBNull value turns into an empty string, which the matcher needs to handle. A test should pin down two things: an offline rule keyed on booking class now applies to a multi-city itinerary, and the rule file is still loaded from xmlPath.